In the code that links the current bill to a bill the user picks, the local variables have cryptic names (bbb, bll). Readers struggle to tell the selected bills from the bill held in an open tab. This matters because the logic writes the link onto several objects. Give these locals descriptive names so the linking code reads clearly. Behaviour must stay exactly the same.

The branch calls FindAndSelectBills and returns if the result is null or empty. It then sets currentBill.IDRef to the first bill's ID and stores the current bill. It writes the reverse link onto that first bill and saves it through billingDatabase.ModifyBill. Last, it walks billTabs.TabPages to find a tab whose Tag is a Bill with that ID, and updates that tab's copy so that storing the tab later does not overwrite the link. All of this works; the problem is only that the list is called bbb and the tab's bill is bll. The two names are nearly identical and say nothing about their roles. I'll rename them to selectedBills and tabBill. The second name makes clear that the tab copy may be a different object from selectedBills[0], which the existing comment already explains. The same cleanup of opaque local and parameter names is going on in several other files. So this is a pure rename: no logic, conditions, or early return changes.

Both names are local to this method, so nothing outside it needs updating. I should still check that neither new name clashes with an existing local or field in the enclosing method. A test would pin down that behaviour is unchanged. After linking, both bills carry each other's ID, and an open tab holding the selected bill has its IDRef updated too.